Search results cannot be opened. After a search I can see the matching topics, entries, physicians, medicines, files and points in time, but nothing happens when I double-click a result. I have to close the search and find the record again by hand. A double-click on a result should open it where it lives. A topic should be selected. An entry should open inside its topic, even when another topic is selected now. A physician, medicine or point in time should open in its editor, and a file should open. Double-clicking empty space should do nothing.

Today lstSEARCH is filled by pSEARCHDB and has no mouse handling at all. Each result row carries a record GUID in its Tag and a kind in its Name: CONDITION, TOPIC, PHYSICIAN, MEDICINE, FILES or PITS. Nothing reads those on a click. I am handling MouseDown and acting only when e.Clicks is 2, so lstSEARCH.GetItemAt(e.X, e.Y) gives me the row under the pointer. If no row is there I return early. I parse the Tag into a Guid and switch on the Name.

Opening an entry is the awkward case, because an entry only shows once its topic is selected. Selecting a row in lstCONDITIONS runs lstCONDITIONS_SelectedIndexChanged, which calls pENTRIES_LOAD to refill lstCOND_ITEMS. Selecting an entry row in lstCOND_ITEMS then opens it in the detail panel. So I write a small helper, pSELECT_TOPIC_ENTRY(gCOND, gENTRY), that walks lstCONDITIONS, selects and scrolls to the row whose Tag matches gCOND, then walks the freshly loaded lstCOND_ITEMS and does the same for gENTRY. For a search hit on a topic I pass Guid.Empty as the entry, which probably matches no row, so only the topic is selected. For an entry hit I look up its topic with dbEntry(gITEM).CONDITION_GUID. I prefer this to opening the detail panel directly, because it reuses the existing selection handlers and leaves the lists showing the same state a user would reach by clicking. The overview's new lstMAIN_MouseDown needs the same steps for appointments, so one shared helper is better than two copies. The loops do not stop at the first match. That relies on the Tags being unique and on lstCONDITIONS probably not allowing multi-select, which I still need to check.

The other kinds go to the existing paths. A physician opens frmPHYSICIAN_AE in EDIT mode after I set sV.PHYSICIAN_EVENTS. A file goes to pFILES_OPENFILE. A point in time goes to pPIT_SELECT_EDIT together with its entry from dbPIT(gITEM).ENTRY_GUID. Medicine has two cases. If the row's MEDICINE_RELS subitem has text, the medicine is attached to an entry, so pMEDICINE_SELECT_EDIT can find it in context. If it is empty, no entry uses it, so I open frmMEDICINE_AE directly in EDIT mode. For both dialogs I dispose the form afterwards if it is not already disposed.

For edge cases, a Tag that is not a valid GUID, or a record deleted since the search, would throw. The Try/Catch shows it in the same MessageBox format the rest of the form uses, rather than crashing. An entry whose topic is not listed in lstCONDITIONS simply selects nothing.

A test should double-click one row of each kind and check what opens. It should check a medicine both with and without MEDICINE_RELS, and an entry in a topic other than the one currently selected, where the topic switches and then the entry opens. It should also check that a single click or a double-click on empty space does nothing.